The dacpac extractor reads a real model.xml wrong. Stored procedures, views, functions and triggers come out with a wrong or empty definition instead of their CREATE script. Multi-statement table-valued functions and DML triggers are not recognised at all. Index and constraint names like "[dbo].[T].[IX]" are reported under the table's name rather than their own. The result is that comparing two dacpacs misses real changes to procedures and mislabels objects. Each programmable object should carry its full CREATE text, every supported type should be picked up, and every object should keep its own name.

Right now the extractor takes each element's definition from the Value attribute of its first Property child. For tables that is some flag value, which is acceptable. For programmable objects it is wrong. In a dacpac model the script is not an attribute. It sits in a Value child of a Property named BodyScript, and views use QueryScript. For functions that property sits deeper, under FunctionBody, so looking only at direct children misses it. The script also lacks the "CREATE PROCEDURE ... AS" header. That header is kept in a SysCommentsObjectAnnotation as HeaderContents, with an optional FooterContents.

I plan to search the element's descendants for the first Property named BodyScript or QueryScript. If I find one, I build the definition from the annotation's HeaderContents, then the script's Value, then FooterContents, and treat any missing annotation property as an empty string. If there is no script, I keep the old first-Property behaviour, so tables, indexes and keys stay as they were. I could have kept reading Property/@Value and special-cased each type, but the script shape is the same across procedures, views, functions and triggers. Keying on the property name covers all of them and does not depend on the Type string. The descendant search needs System.Linq.

ParseName takes parts[1] after stripping brackets and splitting on dots. For "[dbo].[T].[IX]" that yields T, so every index and key is named after its table and they collide. Using the last part instead gives ("dbo", "IX"). The existing comment describes "[dbo].[a.b]" yielding "a". With the last part it yields "b", which is still wrong for a dotted name, and I'm only correcting the comment here, not fixing that case. MapDacType also uses type names the model never emits. The model writes SqlMultiStatementTableValuedFunction, not SqlTableValuedFunction, and SqlDmlTrigger, not SqlTrigger, so those objects currently fall into Unknown and are skipped.

A test should zip a sample model.xml into a temporary dacpac and pin the type, full name and definition of each object. It should show the table definition still coming from its first Property, indexes and the primary key with their own names, and a procedure, view, function and trigger each with its complete header plus body. A second test should compare two dacpacs that differ only in one procedure's SELECT. It should assert that exactly that procedure is reported as modified, with an added line containing the change, and that every other object is equal.